When I select a placed decoration animation in the level designer, the sprite list sometimes highlights a different animation that shares the same sprite. That misleads designers about which animation is in use. The list should highlight the exact sprite-and-animation entry the selected decoration uses.

Right now, selecting a decoration makes the loop over mAnimationList compare only mSpriteName against the selected anim's spriteName. It never stops early, so the last entry with a matching sprite wins. When one sprite has several animations, the highlighted entry can be the wrong one. I'll also compare mAnimationName against GetAnimInfo().animName and break on the first full match. Matching on the animation name is the correct identity. The break keeps the result stable even if duplicates exist. mPreviousDecorationAnim is still set together with mSelectedDecorationAnim, so the selection isn't mistaken for a sprite change on the next frame. If nothing matches, both fields keep their earlier values, as they do today.

There is a second problem in the teardown path. It nulls mDecorSelection and calls ClearSelection, but it leaves mSelectedAnim pointing at the old anim. I'll null that too so no stale reference survives. A test should select a decoration whose sprite has several animations and check that the highlighted entry is the one with the matching animName.